The Square Web Payments settings controller is hard to read and review. A private helper name is misspelled ("Modfied"), and so is the local holding its result. The configuration view model is kept in a local named `_squarePaymentSettings`, which looks like a class field and is one underscore away from the real settings object, `squarePaymentSettings`. There is also a stray empty statement. I want the configure action tidied so that names say what they hold and are spelled correctly. Its behaviour must stay exactly the same: same model values, same notifications, same view.

The configure action reads the Square settings for the current store scope and builds a `ConfigurationModel` from them. If a personal access token is set, it creates a Square client, fills the model's `SquareVersion`, and loads the active locations into a selectable list. When the saved `LocationId` is not among those locations, it falls back to the first location and persists that choice. For a store-specific scope it fills every `_OverrideForStore` flag. It then runs the registration check and the modified-files check, raises error notifications for any modified files, and returns the Configure view with the model.

The problem is naming, not logic. The model lives in a local called `_squarePaymentSettings`. The underscore prefix is the convention this class uses for injected fields such as `_settingService` and `_squarePaymentManager`. The settings object itself is `squarePaymentSettings`. In the location fallback block both appear on neighbouring lines, one assigning `LocationId` to the settings and the other to the model, and they are easy to confuse. Calling the model `model` matches its type and what the other view code does, since the view component also passes a `model` to `View`. The helper `CheckModfiedFilesAsync` and the local `modifedFiles` are simple misspellings. The `locations.First(); ;` has a doubled semicolon that does nothing.

I am renaming rather than restructuring. The block of override assignments could be shortened with a helper, and the model could be built with a mapper, but either would change more than the readability goal needs and would be harder to check by eye. Keeping each assignment as it is, and changing only the left-hand name, means every `SettingExistsAsync` call and every model property stays the same. For the modified-files result I use `var` instead of the explicit `IList<string>?`. The method's declared return type already says what it is, and the rest of the action uses `var` apart from `string businessName` in the locations lambda. I keep the `?.Any() ?? false` guard unchanged, so the null handling stays exactly as it is.

The helper is private, so renaming it should only affect callers inside this class. I still need to search the class and its partials for any other use of the old name, along with any reflection or string reference, before I treat this one call as the only one. The view path and the model type passed to `View` stay the same, so the Razor view should not notice. In the same spirit, other files get the same tidying. A `$` prefix on strings with no placeholders goes, and the `S` alias for `TransactMode` in the settings class is replaced by a plain using of the domain namespace, so the property reads as `TransactMode TransactMode`. I should check that this does not create an ambiguity with any other `TransactMode` in scope.

There are some edge cases to keep intact. When no access token is set, the location block is skipped and the model must still carry every other value. When the location lookup returns an error, the existing error branch must still run. When there are no locations at all, `locations.Any()` prevents the fallback, and `First()` is only reached when at least one location exists. Removing the extra semicolon does not change that.

A test should pin down that the model returned to the Configure view is the same as before. That covers `LocationId` after the fallback when the stored ID is missing from the list, the override flags when `storeScope` is above zero, and the absence of `SquareVersion` and `Locations` when there is no token. It should also check that a non-empty modified-files result still produces one error notification plus one per file.